The shared string and dictionary helpers in the System namespace compile but do nothing. AddPeriod, ToEllipsis, both ToTitleCase overloads and the dictionary GetValue all return null or the default value whatever the input, so every caller gets empty text or missing values. The application exception types (AlreadyExistsException, BusinessException, DataAccessLayerException, LicenseException, LicenseWarningException) have no way to carry a message or an inner exception. The helpers should return the punctuated, truncated or title-cased text and the looked-up value. The exceptions should accept a message and a cause, so errors raised across the layers say what went wrong.

Every helper in this file is an empty body returning `default(string)` or `default(TValue)`. Callers that punctuate a message, shorten a label, title-case a name or read an optional dictionary entry all get null back. The five exception classes derive from ApplicationException but declare no constructors, so the only way to throw one is with no message. These are shared helpers and probably used from several layers, so filling them in here fixes them for every caller at once.

AddPeriod(char) should do nothing when the string is null or whitespace. I'll return `self` unchanged so null stays null. Otherwise I trim trailing whitespace and look at the last character. If it is already the requested period, or '.', '!' or '?', the text is already punctuated and I return the trimmed text. If not, I append the period. The one-argument overload delegates with '.'. The IsNullOrWhiteSpace guard matters: it makes indexing `text[text.Length - 1]` safe, because after TrimEnd the text has at least one character.

ToEllipsis returns `self` when it is null or not longer than `length`. For lengths of 3 or less, "..." would not fit, so I cut to `Math.Max(length, 0)` and add no dots; this also keeps a negative length from throwing. For larger lengths I keep `length - 3` characters, trim trailing spaces so the ellipsis does not follow a space, and append "...". The result can come out shorter than `length` after trimming, which is fine for a display limit.

For ToTitleCase I use `CultureInfo.GetCultureInfo` and `TextInfo.ToTitleCase`. TextInfo leaves words that are entirely upper case alone, so I lower-case the text in the same culture first; otherwise "JOÃO SILVA" would come back unchanged. Null input returns null. The parameterless overload passes `CultureInfo.CurrentCulture.Name` rather than duplicating the logic. That means a thread running under the invariant culture passes an empty name, which GetCultureInfo accepts. An unknown culture name will throw, and I think surfacing that is better than silently falling back. I need the System.Globalization using for this.

GetValue uses TryGetValue and falls back to `default(TValue)`, so a missing key returns the default instead of throwing KeyNotFoundException. A null dictionary will still throw NullReferenceException. I'm leaving that as is, because hiding a null dictionary would mask caller bugs.

For the exceptions I add the three standard constructors to each class: parameterless, message, and message plus inner exception. ApplicationException already handles everything else. I'll add no serialization constructor unless something needs one.

Tests should cover AddPeriod on "abc", "abc." and "abc? ", plus null and empty input. ToEllipsis needs the exact boundary where the length equals `length`, lengths 0, 3 and a negative value, and the trimmed space before the dots. ToTitleCase needs an all-capitals pt-BR name. GetValue needs both a present and a missing key. The exceptions need their Message and InnerException round-tripped.